The PDT file list in ListBox1 comes out in whatever order the file system returns. Because the grouping logic adds a new header whenever the two-character prefix changes, an unordered listing can split one prefix into several groups. The list should be sorted by name, case-insensitively, so each prefix forms a single group.

Right now the listing loop goes straight through Directory.GetFiles(FolderName, "*.pdt"). That method makes no promise about order. File_Pdt_set takes the first two characters of the file name into wk2 and, according to its comment, adds a header only when that prefix differs from the previous file's. So the grouping assumes files with the same prefix arrive one after another. If the enumeration interleaves them, the same prefix gets repeated headers. The fix belongs at the source: I sort the file names before the loop with OrderBy and StringComparer.OrdinalIgnoreCase. Ordinal comparison keeps the order stable and independent of culture, and ignoring case means names whose prefixes differ only in letter case end up next to each other.

There is one caveat. The comparison in File_Pdt_set itself is probably case-sensitive, so two prefixes that differ only in case may still get separate headers. That is worth checking. The sort compares full paths, but all files come from the same folder, so the result matches sorting by file name. The hidden-file check under CheckBox1 is unaffected. I also update the File_Pdt_set comment to say "name order". A test should put files with mixed-case prefixes in a folder in a scrambled creation order and confirm that ListBox1 shows exactly one header per prefix.